A project can only be saved as a project file in its own folder, with media paths made relative to that folder. Users want a "pack and go" option that puts the project, its surface, all its media and each panel's output folder into one zip. This lets a show be moved to another machine in one step. Inside the package, the project file must point at the bundled media, not at the original locations.

Right now StoreProjectFile does everything in one pass. It clones the project and leaves out empty playlists. It rewrites every inventory and playlist location through GenerateRelativePath against projectDirectory. Then it opens the target with File.Create and serializes into it. The packing code needs the same cloned and filtered project, but written to a MemoryStream. Its locations must also be mapped differently: each one becomes ContentDirectory combined with the media file's name, because all media sits in a Content folder beside the project file in the package. I don't want to copy the clone-and-filter logic, so I'll split it out into SerializeProject. That method takes a destination Stream, the project name, and a Func<string, string> that converts each location. StoreProjectFile keeps the File.Create call and passes a lambda that calls GenerateRelativePath, so saving to disk behaves as it does today.

The clone still matters. The converter must only touch the copy, never the live media data, or a pack would leave the open project pointing at Content paths. Empty playlists are still dropped in both paths. One edge case stays open: two media files with the same name in different folders end up with the same location in the package. I'll probably need a look at how the pack controller handles that. Tests should check that a normal save still writes relative paths and that packing leaves MediaData locations unchanged.